When an admin or player opens another player's squads, fighters, items or keychain from the player inspection panel, these should open as plain, read-only views. The shared list panels are gaining extra inputs for other flows, and inspection must still open them without errors.

In PlayerInspectPanel, OnClick_Squads calls UiManager.ShowSelectSquad with only the player, OnClick_Fighters and OnClick_Items call SetPlayerFighters and SetPlayerItems with only the player, and the keychain handler calls panel.Set with a title and GetPlayerKeychain() in its else branch. The other branch of that keychain call already passes OnDeleteGateKeyCallback as a third argument, which suggests the extra slots on these panels are callbacks or similar hooks. The signatures of ShowSelectSquad, SetPlayerFighters, SetPlayerItems and the keychain Set probably now require more arguments, so these call sites need updating.

I pass null explicitly at each of these calls instead of relying on optional defaults. That keeps it visible that inspection wires up no extra behaviour, and it makes every caller state its intent. Items takes two extra nulls, the others take one. The receiving panels still need a look to confirm they treat null as "no action" and do not dereference it. A test should open each view from the inspect panel and check that nothing throws. It should also check that the keychain's else branch shows no delete action.